The sphere container's matching and effect code is hard to follow because of vague local names. There is a flag called `aux`, a node called `firstSphere` that actually walks the whole ring, a counter called `sameSphereType`, and indexes called `random` and `ran`. The water-center check also declares a counter it never uses, and two list declarations end with a stray extra semicolon. I want these methods readable, with names that say what each value holds, so that later work on the adjacency check is easier. Gameplay must stay exactly the same.

`IsAnySphereMoving` loops over the first `numbOfSpheres` entries of `allSpheres` and sets a flag named `aux` when any sphere has `isMoving`. `CheckAdjacentSpheres` starts at `circularSphereList.Head` and steps node by node. It keeps a copy of the head so it can stop after a full lap, and it counts same-type neighbours in `sameSphereType`. The names do not match these roles. `firstSphere` is the cursor that moves. `firstSphereValueTmp` is the fixed start. The counter is a count, not a type. Whoever reads this has to trace the loop before they can tell what each variable means, and that loop already has awkward counting rules, described in the comments about the count running one above the run length.

I am going with a strict rename-only pass instead of also reworking the scan. The comments say only the run found last is checked, and a shorter run can be left without any removal. That logic deserves its own change with its own testing. Mixing it into a readability pass would make both harder to review. So the renames are these. `aux` becomes `anySphereMoving`. The moving node becomes `currentNode` and its saved copy `startNode`. The counter becomes `sameTypeCount`. In the filtering loop, `item2` becomes `runSphere` and `shouldBeAdded` becomes `isInRun`, because that flag is true when the sphere belongs to the run and is then kept out of the new list. In `SphereToAffect` and `ApplicatePlantEffect`, `random` and `ran` become `randomIndex`, since each is an index into `allSpheres`.

In `CheckWaterCenterSpheres`, the `int sameSphereType = 0` goes away. As far as I can tell the method never reads it, but I still need to check the rest of the method body. The compiler will flag it if I am wrong. The doubled semicolons on the two `new List<SphereControl>()` lines are harmless, but they look like a mistake, so I clean them up too.

The main risk in a rename is a collision or a missed occurrence. In `CheckAdjacentSpheres` there are already locals named `nextSphere`, `nextNodeSphere`, `sphereNext`, `currentSpehre` and `nextSphereToVerify`. I have to make sure `currentNode` and `startNode` do not already exist in that scope. I also have to replace every use of the old names, including `firstSphere.Next.Value`, both places that initialise the inner walk, the lap check, and the `while (... .Next != null)` condition. The comment that mentions the counter by name gets the new name too, so it stays accurate. The two `randomIndex` locals sit in separate methods, so they do not clash.

The tutorial container and its game manager carry the same sort of noise. That includes `temp`/`temp2` and `tempHead2` in the tutorial adjacency walk, a redundant array cast on `GetComponentsInChildren`, a temporary that only holds a return value, and an `(int)` cast on `numbOfSpheres`. I am tidying those alongside, and `SphereControl.SetTypeOfSphere` gets `randomType` for its value. Dropping the `(int)` cast depends on `numbOfSpheres` being an int on the tutorial container, which I should confirm.

There is no new behaviour to test, so a test should show that nothing changed. First, the project compiles cleanly. Second, on a fixed ring with a run of at least `minSpheresToDelete` of one type, `CheckAdjacentSpheres` removes the same spheres as before. A ring with fewer than three spheres must still return early, and a ring with no run must still stop after one lap. `IsAnySphereMoving` should return true when any one sphere is moving and false when none are. Also, `ApplicatePlantEffect` and `SphereToAffect` should still target only valid indexes below `allSpheres.Length` and `numbOfSpheres` respectively.